A fort.63 text file written from the water-surface HDF file does not read back when the stored times are not whole seconds, such as one hour computed as days times 86400. Files like that should read back line by line, just as files with exact integer times already do.

MatchesGlobalHeader needs at least five fields in the global header and keeps only the fifth as nSets, which must be 1 or 2. Today it requires the fourth field to parse as an int. It parses that field into nSets and then overwrites it with the fifth. But WriteTheStupidTextFile puts the time step in that fourth field. When the times are slightly off a whole number, for example 3599.9999997904524 instead of 3600, that field is probably written as a non-integer. int.TryParse then fails, and the header is rejected.

The reader should accept a number there, so I parse the fourth field with double.TryParse. I keep int.TryParse for the fifth. The obvious choice is the existing delta local, but that would overwrite the delta read earlier, so I need to check whether anything later uses it. I also update the summary comment. The existing round-trip test becomes a theory over 3600.0 and 3599.9999997904524, so both the exact and the inexact hour must read back line by line.